The joker poker table's protocol only describes the jackpot reply. It has no shape for the replies to the save and start requests, and no logic sequence on any reply. So the client cannot read coins won or the dealt hand, and cannot drop stale messages. Add what is needed to read them.

Today JokerPokerProto holds SC_SUBS_QUERY_JACKPOT with only localJackpotScore and onlineJackpotScore. The table root parses that one reply and hands it to wse. It has nothing to parse subcmd 17 (save) or 18 (start) into. Because the server's replies carry no logic sequence field here, the client also cannot check whether a message is out of step.

I'll add one class, SC_SUBS_GAME_START, for both coin replies rather than two near-identical types. It carries logicSeq, isDeal, cardWinType, winCoin and rewardType (0 none, 1 big, 2 small). The save reply only fills logicSeq and winCoin, and JsonUtility leaves the rest at defaults. I'll also add logicSeq to the jackpot reply so every message can pass the clb check first.

The root then wires its buttons and routes 17 to myWinCoin and 18 to OnGameStart. Tests should send a start reply at the room's sequence and see the hand applied. They should also confirm that a reply with a mismatched logicSeq is ignored.